Reading a result table for the flow pattern map goes wrong in several ways. A table that is read-only, or still held open by another program, cannot be opened. A failed or half-read table only writes a console message and is then drawn as if it were fine. The fluid label is taken from the wrong column and always from the first table, so comparing an R134a table with an air-water one mixes up their properties. Steam-water tables get no steam-water properties at all. The map should show only correctly read data, with the right fluid for each group.

Today `GetDataFromTxtFile` opens the file with `new FileStream(fileName, FileMode.Open)`. That form asks for read-write access and lets no other writer share the file. So a read-only table, or one another program still has open, ends up in the catch blocks. Both catches only write to the console and return. `sReader.Close()` sits at the end of the try, so any failure leaves the reader open. The caller then carries on with whatever `data` held before: rows from an earlier table or a half-filled array. A short line is an example. Indexing `Split('\t')[j]` throws, the general catch prints "Cannot open file.", and the rows read so far stay mixed with older ones.

I open the stream with `FileAccess.Read` and `FileShare.ReadWrite`. I declare `sReader` before the try and close it in a finally when it is not null. Both catches keep their messages but rethrow. I prefer rethrowing to returning a success flag, because every caller would have to remember to check a flag, and a half-read table must never be drawn. The `SourceData` constructor has the same pattern and gets the same treatment. The callers of `GetDataFromTxtFile` still need a look, since they now receive the exception instead of silently going on. The comment on the short-line case should now say that the error goes to the caller.

The fluid label is read from `data[0,10]`. Column 10 appears to be the flow pattern, and the fluid label sits in the column after it. The label also always comes from row 0, which is the first group's row. When a second table is added for comparison, its fluid is ignored. I read `data[startNo,11]` instead, the first row of the current group. A table written by Save Data has that column empty, so it still falls to R134a through the existing check.

The air-water branch recomputes quality, mass flux and mass flow rate for `i` from 0 up to `i1`. Judging by the averaging, `i1` is probably a row count, not an index into the current group. When an air-water table is compared after an R134a one, this loop starts at row 0 and rewrites the R134a rows. I change the bounds to run from `startNo` up to, but not including, `endOfLastGroupDataNo`, so only the current group's rows change. The quality formula, including its behaviour when both velocities are zero, stays as it is.

"Steam-Water" survives the label check but has no branch of its own. It drops into the final else, which probably holds the R134a properties. I add a branch that builds both `SteamWater34barProperty` and `SteamWater69barProperty`. It picks the 69-bar set when `averageP` is above the midpoint of their two `Pressure` values, otherwise the 34.5-bar set. It fills liquid and gas density, both viscosities and the surface tension from that set. A pressure exactly at the midpoint goes to 34.5 bar.

Tests should pin these points. First, compare an R134a table with an air-water one. The graph's `fluid` and the boundary's fluid should become Air-Water. The R134a rows should keep their table quality, and the air-water row should get x from Ugs and Uls. Second, single steam-water maps at 34.5 and 69 bar should give liquid densities of 811 and 740. Third, a table with a short line should throw `IndexOutOfRangeException` through the reflection call, not quietly reuse the table read before.